The shared bridge types now come from the BriviNor.Core library, not ZENLELIX.ExtendedTemplates. The circular solid pier's colour lookup still uses the bare BridgeObjectDisplayTags name. It has to resolve to the BriviNor.Core enumeration so the pier builds and takes its configured display colour.

In cPierCircularSolid, the mesh builder makes a global mesh from the cross-section and adds it to gmEntities. It then assigns a colour from xApp.DisplaySettings.GetColorForObjectTag(Me, BridgeObjectDisplayTags.Pier). After that it rotates about Z and moves the mesh. The tag enumeration is referenced unqualified, so it depends on whatever import or namespace happens to supply BridgeObjectDisplayTags. The same reference in the rectangular pier, deck and A-frame pylon is being pointed at BriviNor.Core. cDisplaySettingsPiping now inherits BriviNor.Core.DisplaySettings, so an unqualified name here could fail to resolve. It could also bind to a different type.

Importing BriviNor.Core project-wide could clash with old names still in scope. Qualifying the one reference as BriviNor.Core.BridgeObjectDisplayTags.Pier is explicit and matches the sibling classes. Only the name changes; the rotate-then-move order stays the same. A test should build a circular pier and check that its mesh gets the colour set for the Pier tag.